The comments describing the two-row meter layout say it is for CPU, but the stacked-meter block is actually the VRAM one. Anyone reading the drawing code or the metric model is misled about which metric uses the dual layout. Separately, the row-drawing helper has a parameter and a local whose names are confusing: the colour is called `bar`, and the rectangle is called `bar2`. Please make the comments say VRAM and make the names in the row helper clear, with no change to how anything renders.

Right now `DualBlock` carries a comment saying "CPU: two stacked meters under one header", and the `HasSub` field on `Metric` in the other file says the same. The dual layout belongs to VRAM, so both comments are stale and should say VRAM. In that file I can also drop the `using Microsoft.Win32;` line, which probably no longer serves any purpose there. Before removing it I still need to confirm that nothing in the file depends on it.

In `DualRow` the `Color` parameter is named `bar` and the `RectangleF` is named `bar2`. That reads backwards, because the geometry is the real bar and the colour is only an attribute of it. I'll rename the parameter to `barColor` and the rectangle to `bar`. The other option is to keep the parameter and rename the rectangle to something like `rect`. I prefer putting the type into the colour's name, since that matches `valueColor` right next to it in the signature. The parameter is positional, so callers such as the two `DualRow` calls in `DualBlock` need no edits.

Behaviour must not change. The same rectangle, built from `x0 + lx`, `cy - h / 2f`, `bw` and `h`, still goes to `Draw.Segments` along with `percent`, the colour and `pal.Track`. There is nothing new to test. A rendering or snapshot check of the VRAM block before and after would show the output is identical, and a compile confirms nothing else referred to the old names.